Calling the translated-format helper makes callers pass an argument array even when they have nothing to fill in. There is also no shared way to name the display languages the settings and language page offer alongside the ones the translation table holds.

Today FormatTranslated takes a required args array. It already treats a null array as a single empty argument, so {0} formats as empty. A template that uses {1} still needs two arguments, or String.Format throws FormatException. Callers with no arguments must still write Nothing or build an empty array. Making args Optional with a default of Nothing reuses that null path. This is simpler than adding an overload, which would duplicate the Translate and Replace logic. Callers that pass Nothing explicitly keep behaving the same.

I also add a DisplayLanguage enum in the same module. Eng and Ger are what the settings and language page choose. English and Spanish are what the translation table holds. Internal comes first, so it is the default value.

Tests should pin down several cases:
- a call without args on a {0} template yields the translated text with an empty substitution;
- a {1} template without args still throws FormatException;
- passing real args is unchanged.

Places that map settings values onto this enum probably still need a look.